When a report has no data, the viewer shows the "There is no data in report" message and then sits hidden. That hidden form stays subscribed to language changes. On a later language switch its layout throws, and the switch stops partway. A viewer that gives up with no data should go away fully, so language changes keep working.

Today ManageOpenReportResult and the similar Select Case in the routine below it only show a form for Succeded. On NoData they show MsgBoxEx and then return, leaving the form hidden but alive. The else branch further down that returns False after the same message leaves it alive too. Because the form still follows the language change, relayouting a hidden form throws and stops the change for everything after it. I could guard the layout code against hidden forms. But a viewer that found no data will never be shown, so I dispose it in each of the three NoData paths instead. That also ends its subscription, which the summary comment should now say.

One edge case needs a check. In the branch that returns False, callers must not touch the form after it is disposed, so that still needs a look. The existing test currently asserts Visible is False and disposes the viewer itself. It should instead assert IsDisposed after Show finds no data.